When several calculations are merged, a part or tool that duplicates one already added (same Name) is dropped, but it keeps a stale merged index. Toolpaths that refer to that dropped entry then point at the wrong merged part or tool. Duplicates should resolve to the index of the surviving entry with the same name.

The merged-parts loop checks each incoming part against the entries already added. If an added part is non-null, has CalcSuccess set, and has an equal Name, the incoming part is marked duplicated and the loop breaks. The merged-tools loop does the same check on Name alone. In both cases the dropped object's IndexMerge is never set. AssignMappedIdxs later copies IndexMerge from the parts and tools whose Index matches a toolpath's PartIndex and ToolIndex. Its doc comment even says a dropped duplicate "keeps whatever IndexMerge it already had", which may be a default or an index from an earlier merge.

The smallest fix is to copy addedPart.IndexMerge or addedTool.IndexMerge onto the duplicate at the point where the match is found, before the break. That way the existing mapping step follows duplicates to the kept entry and needs no changes itself. I also update the doc comment to match. A test should merge two calculations that share a part name and a tool name, then assert that the second calculation's toolpaths get the first entry's merged indices.